When the process runs without a locale (for example LANG=C) or with only a neutral culture such as "de", the current culture has no country behind it. Location and number/date formatting then come out wrong or fail. They should always resolve to a real country culture, with en-US as the fallback.

Right now `s_location` is initialised straight from `CultureInfo.CurrentCulture`, and the `Format` property returns `CultureInfo.CurrentCulture` unchanged. Under LANG=C that is the invariant culture, which has no region. A neutral culture like "de" has no region either. Region-dependent code, such as the form file-name prefix built from the LCID, probably gets a meaningless value or throws when it builds a `RegionInfo`. I want one small helper that turns any culture into a specific one. Invariant maps to en-US. A neutral culture goes through `CreateSpecificCulture` on its name. An already specific culture comes back as it is. Both the location default and `Format` go through this helper, so they agree.

I test invariant with `Equals` rather than by checking for an empty name. `Language` keeps using the UI culture, because a neutral language is fine for resource lookup. Callers that read the location or LCID still need a look to confirm they expect a specific culture. Tests should pin down three things: invariant gives en-US, "de" gives a specific German culture, and "fr-CH" stays as it is.